The Mux read loop runs on whatever context calls Start. When that caller is a UI thread, the loop keeps posting back to it. Reading should always happen on the thread pool, whichever context starts the Mux, so the stream is never tied to the UI.

Today Start assigns `_loop ??= ReadLoopAsync()`, and ReadLoopAsync opens with `await Task.Yield()`. That yield does free the caller right away. But Task.Yield goes back to the captured synchronization context. If a window's UI thread calls Start, every continuation in the read loop is queued on that thread. It competes with rendering and input, and it can stall if the UI blocks. The same concern probably lies behind the agent's session code starting its accept and poll loops with Task.Run, so sessions don't pick up a caller's UI context.

My fix is to start the loop with `Task.Run(ReadLoopAsync)` and drop the Yield. Task.Run both returns control to the caller and runs with no synchronization context, so the awaits inside stay on the pool. ConfigureAwait(false) on every await would be the other option, but that is easy to miss on a new await. Completion still returns `_loop`, now the proxy task from Task.Run, so it still ends when the stream closes or fails. The `??=` keeps repeated Start calls idempotent.

A test should start the Mux under a single-threaded synchronization context and check that frames are still read and Completion still finishes.